When the photo folder configured in WelbeRa.ini exists but holds no Fotos.fdb, saving a new employee with a captured photo should still work. The photo should be stored in the Fotos.fdb beside the program, created from the template if it is missing, so the photo can be shown afterwards instead of being lost or causing an error.

The second line of WelbeRa.ini, "[Caminho do txt e Fotos   ] - ", tells the employee form where to find Fotos.fdb. A folder that exists but has no database in it is a real case, for example a fresh network share. Here the save path probably expects the file to already exist, so the photo is lost or the save fails. I want a single, predictable fallback: use Fotos.fdb in Application.StartupPath, and if that file is also missing, create it from the template the program ships with. I prefer this to creating a new database inside the configured folder. Creating a file in a shared folder nobody asked for is more surprising than using the program's own file. The save code and the reader behind funcoes.MostrarFotoFuncVis both need to resolve the same file. I still need to check that they do.

The test points the ini line at a folder under Banco.Pasta that has no database and deletes the local Fotos.fdb. It then creates "Ana", starts the camera, captures and saves. It asserts that the local Fotos.fdb now exists and that the photo read back for "00000002" is 640 wide. At the end it deletes the file so other tests start clean.